The battle sequence code that rebuilds turn info and restores boss state (for example when a player joins mid-turn) uses names for the turn type and the boss "weak" status flag that no longer match the names the rest of the battle code uses. The file should use the current names, so that the project builds again and this path keeps working as it does today. The result should be the same as before: turn info marked as an executing turn, and the boss slot's weak flag set or cleared in step with its visual weak marker.

The method that builds a TurnInfo for the current turn passes TurnInfoType.turnTypeAttack as its type. The boss-restore logic sets and clears the weak flag through STATUS_FLAG.FLAG_WEAK on G_Ring.ChrList entries. That happens for the boss slot found in the first loop, and for the reversed-slot gimmick boss and the normal boss, both dead and alive. Every one of these calls is paired with G_ChrBall SetWeakON or SetWeakOFF, so the status flag and the visual marker are meant to agree.

The cause is naming drift. The same cleanup is going on across the SeqBattle partial files: NIKU_ENUMS.NIKUCHR_ID.MAX becomes CHARA_MAX, and the GetCharaComboDataType argument becomes _obBreakFlag. The consistent fix here is to use TurnInfoType.EXECUTE and ChrStatus.CHR_USESTS_WEAKON. I could add alias members to the enums so the old names still resolve. That would leave two names for one concept, and the rest of this cleanup points at the new names, so I'm switching the call sites instead.

Before I rename anything I need to confirm two things. First, that EXECUTE has the same meaning as the old attack value, and probably the same underlying value too, since TurnInfo looks like it is used to resync a joining player. Second, that setStatusFlag and clrStatusFlag accept ChrStatus.CHR_USESTS_WEAKON as their parameter type, and that the constant is the same weak bit the hit checks read. The weak-hit check that returns isWeakHit probably tests that bit, and that still needs a look. All five flag sites have to change together. If even one keeps the old name, the build stays broken, and if one used a different flag, the flag and the ball marker could disagree.

A test should build the turn info and assert that its type is EXECUTE. It should then run the restore path for both a normal boss and a reversed-slot boss, each alive and each defeated. In every case the weak flag should be set exactly when SetWeakON was called and cleared when SetWeakOFF was called. Another case should cover _bossSlot being -1, where no flag is touched.